Ticking one of a RadioButtonConfigProperty's options does not update bindings on that option's Checked state, because the option announces a change to "Options" rather than "Checked". Radio selections should show up correctly in the UI. Separately, the project should build against the current CommonServiceLocator namespace.

Today the nested option class inside RadioButtonConfigProperty stores its value in _checked. The Checked setter then calls RaisePropertyChanged("Options"), and a doc comment admits it does this. But the notification comes from the option item itself, and an option has no Options property. A binding on an item's Checked therefore never hears about the change, so the UI can drift from the model. I'll raise "Checked" instead and drop the misleading comment. Anything that relied on "Options" firing from the item is probably stale, but it still needs a look across the project before I trust that.

The service-locator using also moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator here, as in the sibling view models. Other files carry small compile fixes too. A test should set Checked on an option and assert that PropertyChanged fires with the name "Checked".